Players sometimes spawn in the wrong place at the start of a level. When the root of the first left or right pattern is its lowest point, the player ends up near the world origin instead of just above the pattern. On the right side, the lowest point is also judged against the left pattern. Each player should always spawn just above the lowest point of its own starting pattern.

In PlayerSpawner I collect the transforms of each first pattern with GetComponentsInChildren and start from the first entry's y, then walk the list looking for a lower one. The matching position starts as an empty Vector3, so it stays at zero unless some item replaces it. If the first entry is already the lowest, nothing replaces it and the player goes to the origin. That first entry is probably the pattern root itself. The right side has a second fault: its starting y is read from _transformChildrenLeft, so the right pattern is measured against the wrong baseline.

The fix is to seed both the y and the position from the first entry of the same list. The starting candidate is then a real point, and each side uses its own pattern. I'd rather do this than add a "found" flag, because the first entry is a valid candidate anyway. A test should raise every child above the root, with time frozen, and check that each player sits 0.5 above its own pattern root.